Several methods in this form create a data adapter or command in a local variable, use it once, and never touch it again: filling the group combo, loading the public tables, and running the built grant. The throwaway locals are only noise. I want these spots written more compactly, with the behaviour exactly as it is today.

Today the group-loading code builds a PgSqlDataAdapter for "SELECT groname FROM pg_group;", stores it in a local named pda, and calls Fill on dsGrupos. The table-loading code does the same with sQuery into dsTables. The grant step builds a PgSqlCommand from the StringBuilder text, stores it in pscCommand, and calls ExecuteNonQuery. None of these locals is read after that single call, so each one can become a chained expression on the new instance. The queries, the target datasets and the connection stay the same.

I am not wrapping them in using blocks. That would change when the objects are disposed, which is a separate decision about resource handling and not part of this tidy-up. One thing to check first: no code below in those methods refers to pda or pscCommand. The two pda declarations sit in separate methods, so removing them cannot collide. No test change should be needed. A quick manual run should confirm that the combo still lists groups, the table grid still loads, and the grant still executes.